When a project stores its data in SQL Server, the check that decides whether a chosen folder is a real project looks for its SQL Server marker file under a name whose casing probably differs from the file on disk. On case-sensitive file systems such projects are then not recognised. They should be.

The check first needs a non-blank name that passes IsProjectFolderName and points to a folder that exists. It then needs one of three files in the data subfolder: project.sdf, project.db or SQLServer.txt. Only when all of that holds does it go on to clear the SQLite pools and continue. On Windows the casing of that last name does not matter. Where casing does matter, File.Exists returns false unless the name matches exactly, so a SQL Server project whose marker is probably stored as sqlserver.txt is treated as not being a project at all. The fix is to spell the marker in lowercase so it matches that file.

I could enumerate the data folder and compare names without regard to case. That would hide the mismatch rather than settle on one canonical name, and it costs a directory listing on every request. Other literals in the codebase are being brought into line with their real files too, such as the Obbelia5.txt marker and the template_project name.

Before I change this, I still need to check what name the code that writes the SQL Server marker uses, and any other places that read it, so they all agree. A test should use a case-sensitive folder containing only sqlserver.txt and confirm the project is accepted. It should also confirm that folders holding project.sdf or project.db are handled as before.